The UI test harness does not model two real situations. Each test run keeps the office and client data loaded by an earlier run, where a new process starts with none. There is also no way to click Upload Data several times in a row. Tests should cover both, so that startup without a loaded office and a repeated upload click are exercised.

The harness's setup resets `Program.mainForm` and `Program.isAutoUploadConfirmed`. It leaves `OfficeValues.OfficeData` and `OfficeValues.ClientData` set from whatever ran before. A test can therefore pass only because an earlier test loaded the office. Code that reads `ClientData.IsDisabled`, or sends the failure email from `ClientData`, is never run with nothing loaded. Clearing both in setup makes each run start like a fresh process. The product code then has to tolerate a null `ClientData`, and the load check, the click handler and the scheduled job are changing for that.

`Upload` currently goes through `Click`, which fires one click. I want to fire several clicks in a single `Do` callback on the UI thread, so the second click lands while the first is still awaiting the update check. Separate `Click` calls could let the first click finish before the next one arrives. The default of one keeps existing callers working unchanged. The test should still wait for "Upload has finished." and should assert that the outbox's last entry is "NewDataAvailable". It should also check that only one upload was recorded.